In the product delete handler, the row id read from the grid is held in a local named `a`, which says nothing about what it holds. Give it a name that says it is the selected row's id, matching the delete handler for the about table. Behaviour must not change.

Today the delete handler reads column 0 of the owning row of the first selected cell, converts it with Convert.ToInt32 and stores it in `a`. It then clears the shared cmd parameters, sets the text to "delete from mahsolat where id_kala=@s" and binds `a` to @s. The name `a` hides that this is the id_kala key. The delete handler for the about table has the same problem with `num`, so I want both named `id`. That makes the two handlers read alike and makes the binding of @s plain to see.

This is only a rename of a local. Its two uses are the declaration and the AddWithValue call. The SQL text, the parameter name, clearing the parameters first, and the open and close of the connection all stay as they are, so behaviour does not change. I should check that no other local named `id` is already in scope in that handler, or the code will not compile. Nothing needs a new test. The existing delete path should still remove the row whose id_kala matches column 0 of the selected row.